Several test classes each keep private copies of the same small helpers. There is one that makes a fresh temp files folder, one that adds a child object holding a component, and one that presses the action button. These copies have already drifted apart. They should be shared, so every test gets the same behaviour and new tests do not copy them again.

BootTests has its own static NewFolder. It builds a path under the temp directory named "boot-" plus a GUID in N format, creates the folder, and returns it. Each boot test uses it so it gets its own files folder. Other classes repeat the same pattern. BattleTests has its own Child<T>. ExploreTests and DialogTests each have a PressAction, and the two differ: after releasing the button, one steps the loop once and the other steps it twice. I am moving all of these onto the shared TestGame helper, so BootTests will call TestGame.NewFolder. The field setter used by several tests probably belongs with the scene-building code, so those callers switch to GameScene.Set.

I need to check that the shared NewFolder still gives a fresh folder on every call. ASecondBootReadsTheSettingsFileTheFirstWrote depends on reusing one folder across two boots while the other test needs a clean one. The two boot tests themselves should pin this down unchanged. The folder prefix can change, since nothing here reads it.